The public `IpInfo` struct names its address field `szlp`, which reads like "lp" and not "Ip". That makes the IP-mapping code hard to read and easy to misuse. Within the same methods, a boolean that means "this is IPv6" is called `ai_fam`. `CheckRealIP` also uses that name for an `AddressFamily` value, so the two are easy to confuse. I'd like the field to be called `szIp`, which callers must then use. The IPv6 flags should have names that say what they are, and leftover temporaries and aliases should go. Behaviour must not change.

The struct `IpInfo` carries a resolved address in a field called `szlp` plus an `ai_family` integer. Every path in this file reads or writes that field. `AddMap` logs it, `RealIPFromBase` and `VerifyIP` build `TCPSocket`s from it, `VerifyUrl` derives the key and real URL from it, `getFromDNS` fills it from `IPAddress.ToString()`, and `CheckRealIP` connects to it and caches it. The name looks like a typo of "Ip" with a lowercase L. Since the field is public, I'm renaming it to `szIp`. That also means any code elsewhere in the project that touches `szlp` probably needs the same rename. I still need to search the project for it, because nothing else in this file guarantees there are no other readers.

The second source of confusion is the local `bool ai_fam` in `VerifyIP` and in the single-result branch of `CheckRealIP`. In the multi-candidate loop of `CheckRealIP`, `ai_fam` is an `AddressFamily`, while the boolean meaning "IPv6" is already called `bIpv6`. So the same identifier means two different things a few lines apart. I'll use `bIpv6` for every boolean of that kind, which matches the loop's existing convention and leaves `ai_fam` only for the actual address family.

`VerifyIP` copies `sourceIP` into `sSourceIP` and then calls `.ToString()` on it to get `urlTmp`. Both steps are no-ops on a string. The existing comment even has to explain that the two names hold the same value before `ipBase.RealIP(sourceIP)`. I'll drop the alias and use `sourceIP` throughout, and cut that comment down to the part that still matters: the base lookup uses the string as given, brackets included. Likewise, `info_url` in `RealIPFromBase` and `VerifyIP`, and `ipinfos` in `getFromDNS`, exist only to be returned, so I'll return the expressions directly. In `VerifyUrl` the local named `PathAndQuery` actually holds the key plus the path, which is the real URL, not the path. I'll call it `realUrl` to match the `TCPSocket` property it feeds. In `getFromDNS` the `IPHostEntry` is named `ipinfo`, which collides in spirit with `IpInfo`, so `hostEntry` is clearer.

I'm choosing plain renames over anything structural on purpose. The checks `ai_family == 30` and `Contains(":")` repeat and could be folded into a helper. The cache-key bracket stripping is also duplicated between `AddMap` and `VerifyIP`. Touching either would risk changing which keys hit the cache. The goal here is readability with identical behaviour, so those stay as they are.

Edge cases to keep exact: `VerifyIP` still decides IPv6 from a colon in the raw `sourceIP`, then re-decides from `info.ai_family == 30` before building the key. `VerifyUrl` still strips the ":80" suffix from the key when the port is 80. `CheckRealIP` still returns an `IpInfo` with an empty address when no candidate connects. The comment above `CheckRealIP` that mentions the empty field needs its name updated too. `getFromDNS` still throws on resolution failure, as its comment says.

Tests should pin down that nothing moved. `VerifyIP` with an address already in `ipMaps` should produce the same `realUrl` key for both IPv4 and bracketed IPv6 inputs. `VerifyUrl` on a port-80 URL should omit the port from `realUrl`, and on another port should keep it. `CheckRealIP` with a host that resolves to an IPv6 address should cache under both the given host and the resolved address when they differ. A candidate that cannot connect should yield an empty `szIp`.